Arrays and Goto have several rough edges. A Decimal array initializer that mixes whole numbers with fractions, such as {1.5, 2}, is rejected. Assigning into an array element does not convert the value the way assigning to a variable of that type does. Elements of a sized String array start out missing instead of as empty strings, so joining text with them misbehaves. Jumping back with Goto over code that declares something, such as a Loop, fails the second time through. Arrays and variables should behave the same way, and Goto loops should work, so that children's programs don't fail on these cases.

Today the array-creation evaluator evaluates each initializer and checks it with arrayType.IsAssignableFrom against the element type. Nothing is converted first. A Decimal is held as a double (the declaration code notes that a DECIMAL declared with 3 stores 3.0). So in {1.5, 2} the 2 arrives as an int, fails the check, and the whole initializer is rejected. Element assignment in the assign handler has a similar gap. It passes the raw result of EvaluateExpression straight to TargetArray.SetValue, so the stored value depends on whatever the expression produced, not on the element type.

Variable already converts a value to its declared type when it is assigned through Value. Rather than write a second conversion table for arrays, I will reuse it. I create a throwaway Variable of the element type with an empty name, assign the value through Value, and read it back. I do this both for initializer elements and for indexed assignment. Arrays then convert exactly as a variable would, and the existing IsAssignableFrom check stays in place after the conversion to catch values that truly don't fit.

Sized arrays are made with Array.CreateInstance using a lower bound of 1 and then Initialize. For strings that leaves every element null, while a String variable starts as "". I will fill string elements with "" from 1 to size after creating the array, so s[1] + something behaves like an empty string variable would. Arrays of program-declared types are filled with ObjectInstance objects on a different path, so this only needs to touch the plain element-type path.

The Goto problem is in the declaration handler. Every time a declaration statement runs, it builds a new Variable and calls AddVariable. If a Goto jumps back above that statement, it runs again, and the current scope already holds a variable of that name. Loop probably declares a hidden counter of its own, which is likely why a Loop placed after a label breaks on the second pass. The fix is to check whether the current scope already has a variable of that name when StackDepth is above zero, and remove it before adding the new one. Re-running a declaration then replaces the old variable, which matches the intent of running that line again. I limit this to the current scope so that a variable of the same name in an outer scope is not removed.

The array documentation comment needs updating to say that initializer values are converted as well as checked. Other evaluators that store into arrays may need the same treatment; that still needs a look.

For tests, ArraysStartAtOne should declare a Decimal[] with {1.5, 2}, a String[2], assign d[2] = 2.5, and trace s[1] + (d[1] + d[2]). The expected output is 4. That single trace covers mixed initializer conversion, element-assignment conversion and empty-string defaults. LoopsSelectAndGoto should move a Loop 1 below the again label, so it runs again on each Goto back. With n going from 3 up to 6 that gives three passes and LLL in the output, which pins down that re-running a declaration works.